In the room command, the prompt options for the level number sit in a variable named `outp`, which reads like "output" and doesn't say what it holds. Give it a descriptive name so readers of the prompt sequence can follow it easily. Behaviour must stay exactly the same.

The command prompts for a room number and then for a level number. The level prompt is built in a PromptStringOptions variable called `outp`. It uses the localized "PromptLevelNumber" text, turns on UseDefaultValue, and takes App.roomLevel as its default. It is passed to doc.Editor.GetString, and if the status is not OK the command returns. The name `outp` suggests output, but the variable is the options for the level prompt. Next to `opt` and resNumber/resLevel, it makes the sequence harder to read. I'll rename it to `levelOptions`, which matches resLevel.

This is a pure rename within one method, so the prompt text, the default value, the status check and App.roomLevel stay untouched. I only need to confirm that every use of `outp` in that scope changes and that `levelOptions` doesn't clash with another local. No test is needed beyond checking that it compiles and the level prompt behaves as before.